The RTF text extractor keeps a local flag called `dropDepth` that records whether the reader is inside a destination whose content is discarded. The name suggests a nesting counter, but the value is a plain true/false that each group saves on entry and restores on close. Anyone reading the brace handling or the `\*` handling can easily misread it as depth arithmetic. The flag should get a name that says what it is, with parsing behaviour and output unchanged. This is part of a wider readability pass across the codebase.

Today the reader walks the RTF string character by character. It keeps a `Stack<bool>` called `skipStack` and a bool called `dropDepth`. An opening brace pushes the current flag. A closing brace pops it back, and a stray closing brace with an empty stack is ignored. The `\*` marker sets the flag to true, and so do the destination keywords `pict`, `info`, `fonttbl`, `rsidtbl`, `colortbl`, `stylesheet` and `themedata`. Every place that emits text checks the negated flag first: plain characters, the escaped `\\`, `\{` and `\}`, `\'hh` hex escapes, the `par`/`line`/`sect`/`page` newlines, `tab`, and `\uN`. The logic works. The problem is only that "depth" points at a counter that does not exist, so it misleads the reader.

I'll rename it to `dropping`, which reads naturally in `if (!dropping)` and in `skipStack.Push(dropping)`. I considered keeping the name and leaving the comments to explain it. I also considered actually turning it into a depth counter, since the name invites that. A counter would add a second mechanism alongside the stack, which already does the save-and-restore, so I'd gain nothing. The existing comments already describe the state in terms of "drop state" and the enclosing group closing, so they match the new name without edits.

This is a pure rename inside one method, so no behaviour should move. I need to catch every use: the declaration, the push, the pop, the `\*` branch, the destination-keyword case, and every emission guard, including the one combined with `int.TryParse` in the hex branch. Missing one would fail to compile, which is reassuring. One subtle point stays as it is: the `\uN` fallback skip happens regardless of the flag, and only the append is guarded. I'm not touching that. The same pass renames short or vague locals elsewhere, such as the count tuple and excerpt sizes, and shortens fully qualified names, but none of that affects this file.

Existing tests should pass unchanged. If coverage is thin, the tests worth having pin the behaviour the flag governs. A `{\*\foo hidden}visible` input should yield only "visible". A `{\fonttbl ...}` group should be dropped while text after it survives. Nested groups inside a dropped destination should not leak text once an inner group closes. A stray `}` should not throw.